Two explanatory comments in the camera follow/orbit code sit in the wrong places. The note that distancia_segue is never clamped and can flip the camera appears just above the LookAt call. The note about the 60-degrees-per-second orbit and the unbounded angulo_adicional appears near the z-position calculation. Each comment should sit beside the code it describes, so readers are not misled about what it refers to.

In the follow mode, distancia_segue is changed by the mouse scroll wheel, with the axis value multiplied by 10. The comment warning that it is never clamped, and so can reach zero or go negative and flip the camera to the other side, sits several lines further down, just before transform.LookAt. In the orbiting mode, angulo_adicional grows by 60 * Time.deltaTime each frame. Its comment about growing without bound, which sin and cos tolerate, sits beside the pos_z computation instead. Someone reading either spot could tie the note to the wrong statement. I am moving the first comment to sit right after the scroll-wheel update of distancia_segue. I am moving the second comment to sit right above the angulo_adicional increment.

This is only a comment relocation. No statements change, so camera behaviour stays exactly as it is now, including the unclamped scroll distance. Whether to clamp it is a separate question and not part of this edit. Other scripts probably have similarly misplaced notes, for example the knockback comment in the bomb collision handler, and they deserve a look in the same pass. The only check needed is that the script still compiles and the camera behaves the same in both modes.